The sales-transfer test still expects the first line's FK_UNIT to be 7. Unit resolution for transferred sales lines now probably reads the GENIUS3.UNIT table, but the test seeds no unit there, so it checks a value the current behaviour no longer produces. The test should seed a known unit and assert that the line points to that unit's ID. That way it covers how units are actually resolved and fails if the lookup breaks.

The test seeds TB_DINAMIK_ESLESME rows, including one with HEDEF 7 and TIP 2, and a single GENIUS3.DEPARTMENT_VAT row (ID 777, NUM 3, VAT 18). It then builds a Satis for 3001 and calls SqlHelper.AddTransactionHeader. It asserts the first line's FK_UNIT equals 7. That 7 probably comes from the TIP 2 mapping row or from an older hard-coded or mapped path. It does not come from any unit row the test sets up. If the transfer code now looks up FK_UNIT in GENIUS3.UNIT by the line's unit number, the test has no row to match, so the expectation is wrong or only right by coincidence. I still need to confirm which column the lookup uses.

I'll add a GENIUS3.UNIT row to the setup script: ID 9, NUM 0, NAME 'Adet'. NUM 0 is probably the unit number the Satis fixture's first line carries, so I need to check the fixture. Then I'll change the expectation to 9. I'm picking an ID that differs from every other seeded value, including the 7 in the mapping table, so a pass proves the value came from the UNIT table and not from the mapping. I'll leave the VAT, department and header assertions alone, because nothing about them changes. The seed string has to stay one statement list: the DEPARTMENT_VAT insert gains a semicolon and the closing quote moves to the end of the new insert.